The side menu has no way to reach the admin panel page. Admin users should get a menu entry that opens it, like the user list and owner list entries, and other users should not see it. Opening it should require an internet connection.

This looks like the master-detail page. It sets userListMenu and ownerListMenu visible or hidden depending on whether the user is an admin, and then calls GetUserAccess. Each menu handler checks CrossConnectivity.Current.IsConnected, shows the Persian "no internet" alert if offline, dims the item's opacity, restores it, swaps Detail to a new NavigationPage, and closes the drawer with IsPresented = false. I'm adding adminPanelMenu to both branches of that admin visibility check and writing an AdminPanel_OnClicked handler that follows the same pattern, ending on new AdminPanel(). I'm copying the sibling handlers rather than adding a shared helper, so the file stays consistent.

The adminPanelMenu element and its Clicked binding still need to be declared in the XAML, and the AdminPanel page has to exist. A test should check that the entry is visible only to admins, that the offline alert blocks navigation, and that tapping it while online sets Detail and closes the drawer.